The scheduled-task code for workbooks is written against the Quartz 2 scheduler API. Moving the project to Quartz 3 stops it compiling: scheduler calls now return tasks, and the old Quartz collection types no longer exist. After the upgrade, each workbook's scheduled entries should behave exactly as they do today. Pull-data and run-flow jobs should be scheduled per workbook, identical entries should still be skipped, the scheduler should shut down cleanly, and a workbook's jobs should still be removable. Callers should not have to change how they use this code.

Build currently works synchronously. It sets a Common.Logging debug adapter at warning level, looks up the scheduler by its stored name, and falls back to the default scheduler if none is found, storing that name in settings. It starts the scheduler if needed. For each entry string it checks whether a trigger keyed by that string already exists in the workbook's group, reuses or creates the job for the job type, and collects triggers per job in a dictionary of Quartz.Collection.ISet. It then calls ScheduleJobs with replace set to true. Shutdown and RemoveWorkbookJobs also call the scheduler directly, and RemoveWorkbookJobs uses its return values.

Under Quartz 3, GetScheduler, Start, CheckExists, GetJobDetail, ScheduleJobs, Shutdown, GetJobKeys and DeleteJobs all return Task or Task<T>. The Quartz.Collection namespace is gone, and ScheduleJobs expects a read-only dictionary whose values are IReadOnlyCollection<ITrigger>. The old cast of jobGroups to IDictionary of ISet has nothing left to cast to. Quartz 3 also no longer logs through Common.Logging. The adapter can stay for whatever else uses Common.Logging, but the comment above it should stop claiming it controls Quartz's log.

I could make Build, Shutdown and RemoveWorkbookJobs async and await each call. That would spread async through every caller, and those callers are probably synchronous add-in and workbook event handlers. I want the upgrade to stay inside this class and the job classes, so I block on each call with .Result or .Wait(). The catch is that a continuation needing the calling thread's context could deadlock on a UI thread. Quartz's own code probably uses ConfigureAwait(false), but that is worth checking. A second effect is that failures now arrive wrapped in AggregateException rather than as the original exception, so any catch blocks higher up still need a look.

For the collections, I switch to the framework HashSet for both the days-of-week set and the trigger sets. When scheduling, I project jobGroups into a new dictionary whose values are cast to IReadOnlyCollection<ITrigger>. HashSet implements that interface, so no copying of triggers is needed. The foreach over jobGroups only needs its pair type updated. The null check after GetScheduler(name) stays meaningful, because the awaited result is null when no scheduler has that name. The fallback to the default scheduler and saving its name therefore behave as before.

Some logic stays as it is. When a job is first added to jobGroups, its set already holds the trigger, and the trigger is then added again; the HashSet makes the second add harmless. The Aggregate call in RemoveWorkbookJobs is still reached only when jobKeys.Count is above zero. Outside this file, PullDataJob and RunFlowsJob call GetCurrentlyExecutingJobs, which now needs .Result. The IJob.Execute signature also changes in Quartz 3, so those classes and anything else touching Quartz types still need a look.

A test should build a scheduler from a few entry strings for one workbook key. It should check that one job exists per job type, holding one trigger per distinct entry, and that repeating an identical entry adds nothing. It should also check that RemoveWorkbookJobs returns true and leaves no jobs in that group. Running Shutdown should leave RemoveWorkbookJobs doing nothing until Build runs again. Ideally the test also calls Build from a thread with a synchronization context, to confirm that the blocking calls do not hang.